Audio zones can only be built when every field is already known, for example when read from a saved file. We need to create a new, empty audio zone from just a name, centrale and number, with all inputs unset, so that zones can be added from scratch.

TTAudioZone holds mKind, mParam and an mInputs array of TTAudZoneInput, but the only way to build one today probably expects all of those to be supplied, as when parsing. To add a zone by hand, the caller would have to know the base-class arguments, the device code for an audio zone and how many input slots to allocate. So I'll add a constructor taking kind, param, name, centrale and nr. It passes the centrale and doip.device.AudioZone as bytes to the base constructor, with 0 as the last argument, and fills every slot with TTAudZoneInput(0, false, -1) rather than leaving nulls, so printing and serialising code never hits an empty entry. A second, shorter overload takes only name, centrale and nr and uses kind 0 and param 0. The slot count goes in a public INPUT_COUNT constant of 8 so others can refer to it. I still need to check that 8 matches what the file reader expects and that -1 is the right "no source" marker.

A test should build a zone through the short overload and check that it has eight non-null inputs, each built with (0, false, -1), and that kind and param are 0. It should also check that a centrale value fits after the byte cast.